The end-to-end tests that add, edit and delete a manual temperature reading do not build their records the way the desktop screens do. The measurement type is set from TemperaturePeriod, which does not look like a measurement-site value. The edit and the delete stamp UpdatedSource with the Manual and Web software prefixes, not the prefix the PC application uses. Because of this the tests can pass on data the program never writes, or fail for reasons users never see. The temperature test should save, edit and delete records exactly as the application's own screens would.

Right now the temperature round-trip test fills MeasurementType from Enums.TemperatureMeasurementType.TemperaturePeriod, both on the new record and on the edited one. The name reads like a period or grouping, not a measuring site, so the row likely carries a type that the temperature screens never offer. The edit then stamps UpdatedSource through ManualReadingPatient.UpdatedSource with SoftwarePrefix.Manual, and the ticked row for deletion uses SoftwarePrefix.Web. Neither is what a desktop edit or delete would record. The sibling tests for pulse oximeter, pulse and sleep have the same problem, with Sys, PO, BDH, HM, TMW and HPM as prefixes, so I am fixing them together and moving them all to SoftwarePrefix.PC.

For the measurement type I am using FOREHEAD. It is a real site value from the same enum, so the stored row looks like an ordinary manual forehead reading. I could keep TemperaturePeriod and let the service accept whatever arrives. I don't want to, because then the test would check a path the program never takes. The assertions after the edit check MeasurementTime, Celsius, the "99.5 °F" display text and the comment. They do not read MeasurementType back, so the change should not affect what they expect. Whether FOREHEAD changes anything the service works out from the type still needs a look.

Both UpdatedSource calls still pass the record's own Source, so only the prefix part of the stamp changes. The test should keep pinning down that UpdateTemperatureMeasurementById returns "1", that exactly one row remains with the edited values, and that DeleteSelectedTemperatureMeasurement reports 1 and leaves the list empty. It now does all of this with records shaped like real ones.